A quest zone's info prefab (ZoneInfo/Info_<scene>) should come up with its three marked places: the party's start at area 0 with no trigger, and two NORMAL-trigger monster spawns, areas 1 and 2, ahead of it. Prefab setup is currently split between the button-wiring class and Prefabs, which both take the engine's prefab notification. Zone setup belongs with the rest of the prefab data, and Install should only handle scene loads.

Right now the wiring class's Install assigns EngineLoop.PrefabMade = OnPrefabMade. That handler builds the zone areas and returns, or otherwise looks up PrefabChildren, but for those prefabs it only calls transform.Find and throws the result away, so that lookup does nothing. Prefabs already has its own per-prefab handler, which takes the path and the prefab and applies its Data table by prefab.name. It is probably meant to receive the same notification. Since the hook is assigned with = rather than added to, two owners means whichever assigns last wins. Prefab setup should have one home, so I am moving the zone check and AddArea into Prefabs and running them after the Data lookup. In the wiring class I am dropping OnPrefabMade, AddArea, the PrefabChildren table and the PrefabMade assignment, and narrowing its comment to scene loads. I still need to check that Prefabs is what gets wired to PrefabMade, and that its Data covers the world-map and chapter markers.

Edge cases: the path test stays StartsWith("ZoneInfo/") plus Contains("_Zone_"). AddArea expects Start, Spawn1 and Spawn2 to exist, because Find returning null would throw. For area 0 the look direction is (0,0,1), so it is never zero. The spawns face back toward the origin. A test should build a zone info prefab and check three GameArea components with IDs 0, 1 and 2, triggers NONE, NORMAL and NORMAL, and the given local positions. It should also confirm that Install leaves PrefabMade alone.